Today the fight test moves the leader by sending the move request directly, so nothing checks that a real touch on the dungeon's ground moves the leader. The test should drive the move the way a player does, by putting a finger on the field and holding it there. The blank fight scene should then respond to that touch.

The test now calls Req.SendMsg(ReqType.ReqMove, dest) itself and leaves out everything between the finger and the request. The blank Dungeon scene that StageMgr builds makes a G_Collider with a default BoxCollider. It does not put the collider on the ground layer and does not add an input listener. So a tap in that scene probably hits nothing and sends nothing. To test input for real, the scene needs a ground that rays can hit: a flat box 1000 by 1000 on Layer.Ground. It also needs a PlayerInputListenerEx on the stage object.

In the test I project dest through Camera.main with WorldToScreenPoint, set Input.mousePosition to that point, and hold Mouse0 for two frames of EngineLoop before releasing it. The listener probably acts on a press or a held finger rather than only on release, so two frames should be enough, but I still need to check how the listener reacts. The assertion stays as it is: the hero ends within 1 unit of dest with no current command.